The licensing test only tries a wrong access code laid out oddly, with each keyword and its value on separate lines. A wrong code in the usual layout should also be refused: the dialog stays open, nothing is stored and the licence stays off.

Today the test clears `Said` and fills `txbEnterAccessCode` with "Username:" and "AccessCode:" each on its own line, their values on the lines below. It clicks `btnSet` and expects the single message "No valid license detected.". It then checks that the `UserName` setting is empty and `bLicOK` is false. That covers only the unusual layout. The common one, with each keyword and its value on one line and the access code last, is untested, so a regression there would go unnoticed.

I keep the first attempt and add a second entry in the usual layout, "Username: someone" and "AccessCode: abc123", then click `btnSet` again. Because `Said` collects messages across both clicks, the expected list becomes two "No valid license detected." entries. I also assert that `FrmLicensing` is still visible, so the user can correct the entry instead of the dialog closing. The existing checks that `UserName` stays empty and `bLicOK` stays false now cover both attempts.